When a test process boots the game more than once, the GUI panels opened by an earlier boot stay registered and keep handling server messages alongside the later boot's panels. Ending a boot should close those panels the same way the game does, so that each new boot is the only one reacting.

EndBoot in GameFixture tears down what a boot left in the game's static systems. It clears the units through UnitObjectManager.ClearAllUnit, unregisters the network callbacks through NetManager.UnregisterCallback, and uninitialises DropManager, then moves on to the engine's objects. It never touches GUIManager, so views opened during a boot probably keep their message handlers. A second boot in the same process would then have two sets of panels answering the server. I plan to call GUIManager.Instance.DestroyAllView first, with a null check like the unit and network managers, since a boot may never have created the GUI manager. I use the game's own close path rather than removing handlers by hand, because it hides panels before closing them and that matches runtime behaviour.

It runs before the unit and network teardown, likely because panels may still reference units or network state while they close; that order still needs confirming. The doc comment has to list the panels too. A test should boot twice, send a server message, and check that only the second boot's panel reacts.